Two method names are misspelled: SoundHelper.StopBackgound and HomeController's DisPlayEscapeObjects. They make the code harder to search and read. Both should be spelled correctly everywhere they are declared or called, and the app should behave exactly as it does today.

The public static SoundHelper.StopBackgound stops both the word and the merge background music through AudioManager. The private HomeController.DisPlayEscapeObjects is called from the home setup path when the normal background is shown. Neither misspelling causes a bug. They only make the names hard to find and inconsistent with the rest of the code. I'll rename them to StopBackground and DisplayEscapeObjects and leave their bodies alone. I'm renaming outright rather than keeping an old-name alias for StopBackground, because the method is called from inside the project and no outside caller should depend on the misspelling.

DisplayEscapeObjects is private, so the only call site to update is in HomeController itself. StopBackground is public and is called from several places. I know of HomeController, AndroidAdBridge.OnVideoShown and the music toggle in SettingsDialog, but I still need to search the whole project for any other caller, including native-to-Unity message targets or reflection by name. There is nothing new for a test to check. A clean compile shows the rename is complete, and a quick check that the music-off setting still silences background audio covers the behaviour.